Conflict result items mix up how their fields are copied, read and written. ControllingType is a plain value, but it is copied with AddChild, read with ReadXml and written with GetXmlText. The text fields (Description, ControllingLink, ControllingTrafficStream, ControllingFromTrafficStream, ControllingToTrafficStream) go the other way, written with SaveToXml and read with LoadFromXml. Cloning an item can therefore lose or mangle the controlling type, and saving then reloading may not give back the same values. Each field should copy, save and reload faithfully, the same way as in the other conflict result classes.

This class has three field-handling paths. One copies from another item (the part that uses itemToStealFrom), one loads from an XmlNode, and one writes to a stream. Today ControllingType is the odd one out in all three. It is copied through AddChild while its neighbours use CopyFrom, it is read through ReadXml, and it is written through GetXmlText. The string-valued fields are handled differently. Description and the four Controlling link and stream fields are written with SaveToXml and read back with LoadFromXml. That is the pairing the scalar fields use, such as PercentageOpposing and SlopeCoefficient.

I think the cause is that the class treats ControllingType as a node-typed field when it is really a value, and treats the text fields like scalars. The local comments record that assumption: they say ControllingType "goes through AddChild" and loads "through ReadXml". In the sibling classes I am touching alongside this one, ControllingType also moves to CopyFrom, LoadFromXml and SaveToXml. In Conflict2 the text fields likewise move to ReadXml and GetXmlText. So the right model is that ControllingType gets the value triple and the string fields get the string pair. When a clone uses AddChild on a value field, it probably does not replace the target's value with the source's, so the copy ends up without the right controlling type.

One option is to keep the current calls and change the field types to fit them. That would spread into every other class that shares these field types, and the sibling classes are moving to the other convention as well. So I am fixing the calls. On copy, ControllingType switches to CopyFrom. The text fields here already use CopyFrom, so they stay as they are. On load, Description and the four link and stream fields switch to ReadXml, and ControllingType switches to LoadFromXml. On save, the same fields switch to GetXmlText, and ControllingType switches to SaveToXml. I am leaving the scalar fields after ControllingToTrafficStream alone, because their paths already match their kind. AnalysisSetDataGroup keeps its group handling.

Empty values still need care. The writer emits a self-closing tag such as "<ControllingType/>" when the text is "". The reader's SelectSingleNode finds that node, so LoadFromXml or ReadXml will be given an element with no inner text. I still need to check how ControllingType's LoadFromXml handles an empty element. Files written before this fix used GetXmlText for ControllingType and SaveToXml for the text fields. Whether those files still load the same after the switch needs a look, especially if the two calls differ in escaping.

The comments in this method now describe the old split. They say ControllingType is a node type, that it loads via ReadXml, and that node-typed fields supply XML through GetXmlText. They are probably worth correcting so they do not mislead the next reader. Beyond this class, ConflictItem, Conflict2, ConflictItem4 and a further results class need the same alignment. Any other generated conflict classes that share these fields should be checked too.

A test should save an item with every field populated and read it back, then compare each field. It should include a Description and link names containing characters that need escaping, and an empty Description so the self-closing tag path is covered. A second test should copy an item into a fresh instance and check that ControllingType holds the source's value. It should also check that a later change to the source does not show up in the copy.